The pending-file loop in Patcher's download path carries needless ceremony. It copies each tuple field into its own local, and it works out the resume offset through an intermediate flag. The code should say the same thing more directly, so the resume logic is easier to read, with download and repair behaviour unchanged.

Each item in `pending` is a tuple of file, target and info. Today the loop takes `item`, checks for cancellation, and then copies the three fields into locals. Deconstructing in the `foreach` header gives the same names with less noise. The resume offset is built in two steps: `ranged` is true when `partialInfo` is non-null with a positive length, and `existing` is that length, or 0 otherwise. Collapsing this to `partialInfo?.Length ?? 0` gives the same result in every case. A null partial yields 0. A zero-length partial yields 0 either way. Any partial at or beyond `file.bytes` has already been deleted and nulled just above.

Before I drop `ranged`, I need to confirm nothing later in the method reads it, such as the code that decides whether to send a Range header. If something does, that check should test `existing > 0` instead. Existing tests covering a fresh download, a resumed partial and an oversized partial should pass unchanged. Those three cases are the ones a test should pin down.